Page Down and Page Up inside a form's text boxes should scroll the form by 50 pixels whenever it shows a scroll bar. Today it only works when a horizontal scroll bar is visible, so forms with only a vertical bar never scroll, though that is the usual case.

The key handler checks `GetScrollState(2)` before scrolling the form on Page Down or Page Up. Another form writes the same test as `ScrollStateHScrollVisible` or as `0x02` with a "Horizontal Scroll bar" comment, so the bit is probably the horizontal-visible flag. The summary comment here says "vertical", which contradicts the code. As a result, a tall form with only a vertical bar ignores these keys. I will pass `ScrollStateHScrollVisible | ScrollStateVScrollVisible`, so either visible bar enables scrolling. I will also reword the comment to "a scroll bar". Using the named constants removes the magic number.

The same check is copied into many forms across namespaces, and they must all change together. One of them uses `&` instead of `&&` and qualifies the constants with `ScrollableControl`. Forms with only a horizontal bar keep scrolling as before. I still need to check which axis of `AutoScrollPosition` the offset is applied to. Tests should confirm:
- With only a vertical bar, Page Down and Page Up move the form.
- With no bar, the form does not move.
- Down and Up still act as Tab and Shift+Tab.